The stopwatch counts paused time as running time: after a stop and restart, both the total and the current lap read longer than the time it actually ran. Separately, after a reset with countdown enabled, the next START does not begin the countdown from its full length.

The elapsed-time getter returns DateNow minus StartTime plus PauseTotalTime. The lap getter likewise returns DateNow minus LapStartTime plus LapPauseTotalTime. A comment in the total getter even presents the resulting 13 s total for a 10 s run with 3 s paused as intended. That is the bug: paused time has to be subtracted in both getters so that the total and the lap count only running time. I also drop the comment, since it describes the wrong behaviour. The reset path already zeroes PauseTotalTime and LapPauseTotalTime, but it leaves prepareTime as it is. That is probably why a countdown after a start, stop and reset can begin from a partial value instead of the full one, so reset should zero it too.

Tests should run the stopwatch, stop it for about 3 s, then start and stop again. They should check that both labels are no larger than the wall time since the first START minus the pause. The click count rises with the extra taps. For countdown, they should start, stop and reset first, then check that START shows exactly 5 rather than 4 or 5.